Some city scene tests run a move that can leave the player in the world view. The helper's cleanup restores the map position and the king-request state, but it does not bring the player back to the city. Tests that run afterwards then start in the wrong scene. The cleanup should put the player back in the city whenever the move left it.

The helper saves the collider's local position and the private SendForKingID field. It runs the move, and in its finally block it calls GotoPixelPosition back to the saved spot, writes the field back, and calls Client.Settle. It never checks WorldUIMain.Instance.isInWorld. If the move switches to the world, the next test inherits that scene and its city assumptions break.

I'll read isInWorld before the move. In the finally block, I'll act only when it is true now and was false before, so a helper that began in the world is left alone. To return, I'll do what the main button does. Its first press only closes whatever is open, so I'll call CloseAllUIPanel first and then OnSceneChange. This goes before the position and field restore and before Settle, so settling covers the scene switch.

A test should check that after a move that ends in the world, isInWorld is false again.